When a wire has no special component attached and two or fewer oriented points, routing it fails because the point list handed to RouteWire stays empty. Such wires should route normally, since their own ending points are enough to orient them.

Right now, when `were` holds no special component, the code fills `lst` from `CmdD3DRouteBase.GetSortedOrientedOcp(eps[0], eps[1], realep[0], realep[1])` only when `were.Count > 2`. At a count of two or less, `lst` stays empty, and the existing comment already admits that RouteWire then fails when it indexes sortedPoints. The gate is on the wrong thing. The sorted list is built from the wire's ending points, which come from `w.GetEndingPoints`, not from `were`. So the count of oriented points should not decide whether we compute it.

I'll guard on what the call actually needs instead: both `eps[0]` and `eps[1]` being non-null. That covers wires with few oriented points and still avoids calling the sort with a missing end. If an ending point is null, `lst` stays empty as before. I still need to check how RouteWire copes with that case. The comment also needs rewording to match. A test should route a wire with no special component and two or fewer oriented points and check that `lst` is filled and routing succeeds. It should also check the case where an ending point is null.